When a food item is dragged back and finishes returning to the dish, the end-of-prefab notification goes to the chick object rather than to the main camera, which probably handles it. The chick is also never told it can act again. The chick should become interactive again, with no errors raised.

Today ReturnFoodUPEnd sends "PrefabEnd" to objchiyoko, hides ItemGet, rescales and repositions the food with iTween, and sends "DragHideOFF" to DishImgs. The chick object is probably not the right receiver for PrefabEnd. The main camera's Unrock component is probably what should reset its state, so that its counter o is back to 0. If the chick has no receiver, SendMessage errors. Nothing here restores the chick's EventMotion.Can flag either, so after a returned drag the chick probably stays locked.

I'll redirect PrefabEnd to MainCamera, which this class already references. After the move tweens start, I'll send "Cantrue" to objchiyoko. I'll assume EventMotion exposes Cantrue; that still needs a check. The test setup should build the chick without PrefabItem. It should assert that, after the return, EventMotion.Can is true and Unrock.o on the camera is 0, alongside the existing dish and no-error checks.